When the map editor runs in a language other than English, any tag that language's string table lacks comes back as null. The affected labels and messages show up blank or missing. Untranslated text should fall back to the English wording, so partially translated languages still show readable text everywhere.

Today GetString asks only m_pCurrentStringTable for the tag. It returns null when that table lacks the tag, and also before Init has run, because panels built early ask for their text before any table exists. Init calls SetStringTable with the English index. Language switching probably goes through SetStringTable too, and that replaces the current table. So once another language is chosen, English is no longer reachable and missing tags stay null.

I keep a second reference, m_pEnglishStringTable, set in Init straight after the English table is loaded. GetString then falls back to it with ?? when the current table returns null. I keep the outer null check on m_pCurrentStringTable, so the pre-Init case still returns null. The English table is set alongside it in Init, so it should be non-null whenever the current one is, as long as nothing else sets the current table before Init. That still needs a look. A tag missing from both tables still yields null. Tests should pin down three things: a tag present only in English returns English under another language, a translated tag still returns the translation, and calling before Init returns null.